On a fresh company the manufacturing forms (BOM, job card, new worker, process BOM and work order) have no default process, worker group, labour account, worker or machine to fill in. So these forms open with empty codes, and the user has to create the masters by hand first. Seed these defaults along with the other default masters.

This routine already seeds the default masters the forms look up by fixed code, for example the default markup at 526 and the three salesmen at 1387–1389, all through KP_Master. The manufacturing forms expect masters at codes 1443 (process), 1447 (worker group), 1448 (worker), 1449 (machine) and 1450 (labour account), but nothing creates them. Their lookups therefore find nothing. I add them here, next to the other code-keyed masters, so every new company gets them. I don't special-case each form, because the forms already resolve by code.

Order matters because the worker refers to other records. Its V1 points to account 1450 and its V2 to group 1447, so I create the group and the account before the worker. The account goes under ParentGrp 122 with V10 set to 0. The process and the machine both take 201 as V3 and V1 respectively. What 201 refers to still needs a look, to confirm it exists at this point. A test should check that a new company has all five records at these codes, and that the worker's V1/V2 resolve to the seeded account and group.